The private field in the port checker's UDP connect helper that holds an exception caught during the asynchronous connect is named `_e`. That name says nothing about its purpose, so the connect and end-connect code is harder to read. Give it a descriptive name without changing any behaviour.

The class keeps a private Exception field, `_e`, next to `_connected`. The connect routine runs through the `asyncConnect` delegate. When sending data throws, its catch block stores the exception in `_e`. `EndConnect` calls `EndInvoke` and then rethrows whatever is stored in `_e`, if anything. That is the whole role of the field: it carries a failure from the background connect back to the caller of `EndConnect`. A one-letter name hides this, and `_e` also sits close to the catch variable `ex`, which makes the two easy to confuse. I'll rename it to `_error`, which matches the style of `_connected`.

This is a rename only. The initial value stays null, and the assignment in the catch block and the null check and throw in `EndConnect` all keep their logic. The field is private, so nothing outside the class can refer to it. Still, I'll search the file to make sure every use is updated, so the build doesn't break. No new test is needed. Any existing test that checks `EndConnect` rethrows a failed connect's exception should still pass unchanged.